The axis label-gap measurement code refers to its font description and style through unclear names such as `gtato`, `gtatp.cvccr` and `nauzl.hhwhx`. Nobody can tell from reading it that these are the label font, its normal style and its pixel height. That makes the caching logic that decides when label widths must be remeasured hard to review and easy to break. The font type, its style and weight values, and its members should read by what they mean across the charting code. Label measurement and caching must behave exactly as before.

In this axis class the label-gap measurement caches its last inputs: family, size, style, the font's integer height, value type and label angle. It reuses the last widths only when all of these match and a width has already been computed. The cached style is reset to `gtatp.cvccr`. The height is read through `nauzl.hhwhx` and cast to int, both when comparing and when storing. `CalculateMajorLabels` holds the font in a local of type `global::gtato`. Nothing in these names says what they are. The font conversion helpers elsewhere show what they mean: `ToFontInfo` passes the font's pixel height as the last constructor argument, which lands in `hhwhx`, and maps non-italic to `cvccr`. So the plan is a pure rename to `SharedFont`, `SharedFontStyle.Normal` and `Height`, with no logic change.

I could add local aliases or comments in this file only. But the same type is used by the clone, equality and conversion helpers and by the round-axis code, which reads `m_labelsFont.hhwhx` for drag radii. A rename has to reach all of them together, or the build breaks. So I am renaming the type, its style and weight enums, and the members Weight, Height, Strikeout and Underline throughout. In this file that means the reset value, both height uses in the cache, the local in `CalculateMajorLabels`, and the `lastGapTextStyle` field type. The int cast on height stays, so the cache compares the same truncated value. The `-1` starting value of `lastGapGridFont` is untouched.

A test should pin down that the cache behaves as before. Two measurements with an identical font and settings should return the same widths. Changing only the font height, or only the style, should force a remeasure. After a reset the cached style should equal the normal style. Clone and equality round-trips of the font should also keep every property.